Clearing drawn markers from the viewer canvas can leave markers behind. If one of the viewer's own Grid controls sits right after the first child, nothing after it is removed. Every drawn element after the first child should be cleared, and the viewer's Grids should be kept wherever they sit.

Right now Clear only ever looks at index 1. If the child there is not a Grid, it removes it and calls itself again. If it is a Grid, the recursion stops, so every marker after that Grid stays on the canvas. Each removed marker also adds one level of recursion. The other overlay classes carry the same pattern, and in some of them a Grid at index 1 makes the recursion never end. So they all get the same fix.

I'll replace the recursion with a loop that runs from Children.Count - 1 down to 1 and removes each child that is not a Grid. Going backwards means a removal never shifts an element that is still waiting to be checked. A forward loop over an index would skip children. Index 0, the view, is never touched, and with a count of 0 or 1 the loop does nothing. A test should build a canvas like view, marker, Grid, marker, marker and check that only view and Grid remain. A second case should put the Grid at index 1.